When I change the shift or check RPM with the track bar, or enter a new tyre size, the speed labels update but the rev/speed graph keeps showing the old curves. The graph should be drawn again from the new values whenever the graph panel is on screen, so it stays consistent with the numbers beside it.

Today, after the tyre-size Enter handler and the shift/check RPM confirmation recompute the speeds with Calc_Speed for rows 1 to 6, they call PB_Graph.Refresh() if Pan_Graph.Top <= Me.Height. Refresh only repaints the control with whatever Image it already holds. The curves are probably rendered into that image by Graphic2, so the picture never reflects the new tyre or RPM values. The fix is to call Graphic2(PB_Graph, 0) in both places instead of Refresh. I keep the same visibility guard, so nothing is drawn while the panel sits below the form. I also keep the second argument at 0. Graphic2's other callers still need a look to confirm that 0 is the normal full-draw mode.

Asserting on pixels would be fragile. My tests instead record PB_Graph.Image before the action and assert NotSame afterwards. That assumes Graphic2 assigns a fresh Bitmap rather than drawing into the existing one, which I need to confirm. The test form starts with the graph panel within the form height, so the guard passes there. The assertions belong to both ShiftAndCheckRpmAreSetWithTheTrackBar and the tyre-length Enter test, next to the existing label checks.